Several methods in the unit code still carry comments that read like coursework checklist items ("Requirement: …"), tagging things like array iteration or if-checks. They say nothing about what the code does and clutter it. Remove them so the comments describe only behaviour.

In this unit class, Start looks up the GameManager, UIManager and EndTarget with FindObjectOfType. The movement code checks whether the unit is within despawnRangeLimit of endTargetTransform and calls HitEndTarget if so. DistanceToEndNode sums up a distance starting from zero. Each of these spots has a "Requirement:" comment above it that names an assignment criterion, such as accessing another object's instance variable, chaining if-checks, or iterating a single-dimensional array, rather than explaining intent. The real comments, like "Use this for initialization", are useful and stay.

Only comments change, so runtime behaviour stays identical and no new test is needed. Existing play or unit tests should still pass unchanged. The same marker probably appears in other unit or manager scripts, and those still need a search, since this pass covers only this file.